When a Card is read from XML, its archive key and the holder's name parts (prefix, first, middle and last name) are dropped, because the record has nowhere to hold them. Callers need these values kept after deserialization, the same way CardNumber is kept.

Today the Card record maps CardNumber and a delete-code member, but nothing for the archive key or the holder's name. XmlSerializer skips elements it has no member for, so any ArchiveKey, Prefix, FirstName, MiddleName or LastName in the payload vanishes without an error. Other records in the model are gaining an ArchiveKey at the same time, and name parts already exist elsewhere, so Card is catching up.

I will add five nullable string properties, each with an XmlElement name that matches its property name. I will write them in the same init-with-field style that CardNumber already uses, so the record stays consistent with itself. They must be nullable so that a missing element stays null and older payloads still load. I am not adding Suffix, because nothing here calls for it. A test should round-trip a Card containing all five elements, and should also check that they come back null when the elements are absent.